Several public names in the auto-update code are misspelled, and callers have to copy the typos. Examples are the model's method for fetching the current update's download info, the error flag on the download-complete and install-complete argument types, the temp-files check for whether an update is available, the logger's initialize call, and the shell's desktop download progress property. We want these names spelled correctly everywhere, so the API reads properly and is easier to search.

In this view model, the StartInstall handler and HandOver both call _model.GetUpdateDwonloadInfo(). The DownloadComplete and InstallComplete handlers check args.ErrorOccured. These are plain typos in public members of the model and the args types. I'm renaming the members at their definitions: GetUpdateDownloadInfo on the model, and ErrorOccurred along with its constructor parameter on both DownloadCompleteArgs and InstallCompleteArgs. Every call site then has to follow, because the old names stop compiling. There are no forwarding aliases. Keeping misspelled shims would preserve the very names we want gone, and the callers I know of can all be updated together: this view model, the shell model's UpdateAvailable and DesktopUpdateDownloadProgress uses, and the tests. Anything that binds by string to the shell's progress property, such as XAML, probably needs the same rename and still needs checking.

I'm deliberately narrowing the scope. The UpdateDwonloadInfo type, UpdateStateEnum.UPDATE_DWONLOADED and DesktopState.Aailable keep their spelling here. Renaming types and enum members reaches much further, possibly into serialized data, so it is better left to a separate step. The behaviour doesn't change: same conditions, same state transitions. So the existing tests only need the new names and should still pass, covering the download-failed flag, the install-failed flag, and the handover of the download info.